The test suites each set up saved progress in their own way. TownTests and BattleTests each keep a private helper with different parameters and defaults. StartTests and one town test write EncryptedPlayerPrefs keys inline. Because of this the helpers drift apart. The town helper cannot set the skill level or the vibration option. The battle helper cannot set gold. Each file also guesses the save format separately. I want one shared way to start a game from saved progress that every test file uses. It should cover all the keys the game saves and keep each test's arrange step short and consistent.

Right now Play takes an optional Action that runs after the temporary persistentDataPath is created and before Scene.Load. Tests pass their own lambdas into it. TownTests has a static Saved(gold, level, openGate, currentGate, wave) that writes those five keys and then goes to town. BattleTests has a Saved(level, gate, wave, option) that writes level, openGate as Math.Max(gate, 1), currentGate, wave and option, but never gold or skill. ShopDisablesWhatCannotBeBought bypasses the town helper for its second game because it needs skillLV, and StartTests does the same for gold and level. The cause is simply that saved state is described in three places with three vocabularies.

I'll move a single static factory onto Play. It takes named parameters with defaults for gold, level, skill, openGate, currentGate, wave and option, and writes every key each time. That way a test only names what it cares about. I'll make the Action constructor private and keep a public parameterless one that chains to it. This stops tests from writing ad-hoc prefs again. The factory returns the Play at the title, not in town, because StartTests needs to see the title before clicking through. Callers chain InTown themselves.

I could instead keep the per-file helpers and just add parameters. But they would still disagree on defaults and naming, since battle uses "gate" and town uses "currentGate". Writing every key on every call also changes behaviour slightly. The defaults have to match what a fresh game would have, or tests that previously left a key unset would start from different state. I'll pick gold 0, level 1, skill 1, openGate 1, currentGate 0, wave 0 and option 21. Option 21 is the battle helper's old default, presumably vibration on. The other defaults should probably be checked against what the game assumes when a key is missing, especially skill 1 and openGate 1.

The battle helper's Math.Max(gate, 1) for openGate disappears. The battle tests that set currentGate 1 rely on the openGate default of 1, which gives the same value. Battle tests that used Saved(1) with nothing else can just use new Play().InTown(). The explicit level-1 save is what an unsaved game gives anyway, though that is worth confirming. NoVibrationWhenItIsOff passes option 20 by name. In the town file every call becomes Play.Saved(...).InTown(). StartTests passes gold 1234 and level 30 without going to town.

The existing tests are the check here. The shop tests should still see the disabled buttons at gold 1 and "MAX" labels at level 99 with skill 25. The gate tests should still see Gate_Ndummy_3 with openGate 2 and the continue popup with currentGate 1 and wave 6. The battle tests should still reach the middle boss and the dragons from their saved waves. The title test should show the saved gold and level in town. If any of these change, a default in the factory disagrees with an old helper.